Picking a batch as the active one has no effect. The call that sets the active batch does nothing, the stored batch ID is never updated, settings are not marked for saving, and nothing is told that the selection changed. The batch panel and list forms also lack one shared, running-program place for several things: the asset and batch list filters, the preview colour mode, and the "Show All / back to last selection" toggle. Selecting a batch should stick and be saved with the settings. Filter choices and the dark-theme setting should survive a restart.

In Admin today, ActiveBatch is a bare auto-property with a protected setter. The ActiveBatchID setter has an empty body and no getter, and SetActiveBatch is empty. Callers can ask for a batch to become active, but nothing is stored, DiskDirty stays false, and the activeBatchChanged delegate is never invoked. The batch panel code now subscribes to App.CUR.Admin.ActiveBatchChanged, so that subscription would never fire.

I want a single source of truth, the backing _ActiveBatchID, with everything else routed through it. ActiveBatchID gets a getter. Its setter returns early when the value is unchanged, and otherwise stores the value, sets DiskDirty and raises the change delegate. The ActiveBatch setter just writes value?.ID, or Guid.Empty for null. SetActiveBatch assigns ActiveBatch. Keeping a Batch reference would be simpler, but the ID is what gets persisted. A reference could also go stale, so the getter resolves the ID each time against App.CUR.Batches. Then a batch that was deleted reads back as null instead of a dangling object. Guid.Empty means no active batch. The early return matters because the panel and list both react to the change event, and re-selecting the same batch must not set off a refresh loop or mark the settings dirty. I should check that _ActiveBatchID is the field Persist and Unpersist already use.

The forms also need static, program-wide accessors. The list filters should live in Options, as AssetListTypeFlags, AssetListStatusFlags and BatchListStatusFlags, rather than in new statics, so they persist with the other settings. AssetListType is stored as one bit per type segment. The getter returns the lowest set bit in the range up to CreaIlluOrEdiVid and falls back to CreativeImage. When there are no options it defaults to a flags value of 1. The status filters read through the Options defaults when App.CUR or its Options is null, and every setter does nothing in that case.

SelectedBatch just forwards to the instance's ActiveBatch and SetActiveBatch. IDs lists the catalogue's batch IDs for populating the choice control. BatchShowAll is a toggle. With a batch active, it remembers that batch and clears the selection. With none active, it restores the remembered batch, but only if the batch is still in the catalogue list. BatchEditExitToAllBatchEditing clears the selection, and BatchEditCreateNew opens the batch form with no batch.

PreviewMode is a static set by the preview selector. Save sets Options.DarkTheme according to whether the mode is Dark, then persists. It takes a ViewSectionID but does not yet use it to tell sections apart. ReadyForHighBandwidthStateChanged is declared here for subscribers, and where imports raise it still needs a look.

The enums, the flag helpers and the panel view models that consume all this come together with this work in other files. A test should pin down several things. Setting the same batch twice raises the change and sets DiskDirty only once. Setting null gives Guid.Empty and a null ActiveBatch. ActiveBatch becomes null once its batch is removed from Batches. Show All round-trips, and does not restore a batch that was since deleted. Each AssetListType value round-trips through the flags. The filters return their defaults when there is no App.CUR. Save turns DarkTheme on only for the Dark mode.